The saved "LevelsUnlocked" count runs one level ahead of the newest open level. With 3 stored, finishing level 3 already stores 4. The count should rise only when the player finishes a level beyond the newest open one, so progress reflects what was actually reached.

Updatelevel reads "LevelsUnlocked" with a default of 0 and compares it to "LevelNo". Today it adds one whenever LevelNo is greater than or equal to the stored value. That treats the stored number as the next level to open, not the newest open one. The result is an off-by-one: finishing level 3 with 3 stored moves the count to 4. The fix is to make the comparison strict. Then with 3 stored, finishing level 3 keeps 3 and finishing level 4 stores 4. I'm changing the condition instead of storing LevelNo directly, because the increment-by-one shape stays as it is. The comment must be rewritten to match the new meaning.

The strict check also changes a fresh install. When both keys are unset, LevelNo reads 0, since GetInt has no default there, and the count reads 0. The old check bumped the count to 1; the new one leaves it at 0. Anything that reads "LevelsUnlocked" to open level buttons probably assumed the old meaning, so those readers still need a check. A test should pin these cases: 3 stored with level 4 gives 4, level 3 keeps 3, level 1 keeps 3, and both at 0 stays 0.